Each time a monitoring cycle runs and an alarm condition is still there, the same alarm or warning line is queued into the catch list again. This covers temperature, fan speed, the SMART 05/C5/C6 thresholds and the "did not get SMART target item information" warning. The list grows while the condition lasts, and the operator sees repeated messages. A given alarm message should be queued only once while it is still pending, so that each condition shows up a single time until the list is consumed.

In every alarm branch of this routine, the code tests `Global.CatchList.Contains(msg)` and then adds `msg + "\r\n"`. The stored entry always ends with the line break, and the probe never has it. So the Contains check cannot match anything this code itself queued, and it always passes. The only thing still guarding against a repeat is `richTextBox.Text.IndexOf(msg) < 0`. That guard only works once the text has been flushed into the box. Between cycles, before the list is drained, the same message is added again each time. An existing comment in the temperature branch already notes that the "\r\n" goes on after the check.

The fix is to probe with exactly the string that gets stored: `msg + "\r\n"` in the temp, fan, SMART zero-05, C5 and C6 branches, and in the combined condition for the missing-SMART-info warning. I could instead store `msg` without the line break and add it on output. That would change the format of what is queued, and I would have to check whoever reads `CatchList` and whether it relies on the trailing "\r\n". Matching the probe to the stored form leaves the consumers alone. I'll also rewrite the stale comment so it describes the matching behaviour.

Edge cases: the richTextBox check still uses `msg` without the line break, and that is correct because IndexOf is a substring search. Messages that embed a device `CodeName` stay distinct per device, so two drives still each get their own entry. A test should run the same alarm condition through two cycles without draining the list and assert that `CatchList` has one entry. It should also check that two different devices each get one entry, and that the SMART-info warning is queued once while `Global.SMARTInfo` is true.